Orders and queries sent to the TORA trading API need the exchange given as its single-character exchange code. Today we have no shared way to turn an instrument's exchange name into that code, so each caller has to map it by hand. We want one consistent mapping for SSE, SZSE, HKEX and BSE, with futures carrying no code.

The instrument extensions already answer questions about a BaseData_instrument, such as whether its id looks like an option. TORA, though, identifies exchanges with a char of type TTORATstpExchangeIDType: '1' for Shanghai, '2' for Shenzhen, '3' for Hong Kong and '4' for Beijing. Our instruments carry exchangeId as a string like "SSE" or "SZSE". I'm adding an extension method on the instrument that takes an assetType and switches on exchangeId. Putting it next to the other instrument helpers keeps callers from writing their own switch statements. I pass assetType in explicitly instead of trying to infer it from the instrument, because the TORA callers already know which API (stock or futures) they are calling.

When assetType is 1 (futures), the method returns '\0' no matter what the exchange is. An unknown exchange also returns '\0', so callers probably need to treat '\0' as "no code". I still need to look at where the TORA request structs are filled and switch those spots to use this method. A test should check all four mappings, the futures short-circuit, and that an unrecognised exchange yields '\0'.